The saved download-resume file is written unencrypted, yet each job's direct-link snapshot includes the account Cookie. The Cookie should no longer be written there. Resuming should keep working by using the Cookie of whichever account is signed in at resume time.

Right now `PackSnapshot` returns null when `job.Url` is empty. Otherwise it serializes a dictionary with Url, Cookie, Referer, UserAgent and Origin, and `LinkSnapshot.TryUnpack` reads that back later. The Cookie is account login state, and the file it lands in is not encrypted, so I want it out of the snapshot. I will drop the Cookie entry from the dictionary and leave the other four fields as they are. I considered encrypting just that field, but the resume path can take the Cookie from the current account anyway. A stored copy could also be stale or belong to a different account, so persisting it has little value.

I still need to check that `TryUnpack` copes with a missing "Cookie" key, probably by leaving it null instead of failing. I also need to confirm that the resume code fills in the live account's Cookie before it makes requests. Files saved earlier will still contain Cookie, and they should probably still load. A test should check three things: the packed JSON has no Cookie key, the other fields round-trip through `TryUnpack`, and an empty Url still gives null.